The accountant report PDF is saved under a name made only of the start and end dates. Exporting the same period for a different register overwrites the earlier file. Exports for one register should get their own file, so reports from several registers can sit side by side.

Right now nomeArquivo is built from caminhoRelatorio plus the two dates in dd.MM.yyyy form, joined by a dash. It is opened with FileMode.Create. Two exports for the same period therefore collide even when they cover different registers, and the last one silently replaces the first. The fix is to put the register into the name when one is chosen: "-PDV" plus pdv.id, just before ".pdf". I would rather not use a timestamp or a counter. Keeping the name predictable means a re-export for the same period and register still replaces its own earlier file, and the comment about overwriting should say so.

For edge cases, pdv may be null, or may have an id of 0 or less, probably meaning "all registers". The pdv?.id > 0 check covers both, and either way the old name stays unchanged. The other export form and the zip names in the accountant utility probably need the same suffix, so the files stay consistent. A test should check both name forms: the plain one, and the one with the suffix.